In SetHotSpotShowText, the local names are hard to read and don't match the rest of the class. The fields are called go and tp. FlipScreen's parameters are mMvr, mTargert (misspelled) and TargetP. SetHotSpot takes _isHover. Other fields in the class, such as m_ShowText and m_HS, follow an m_ prefix with a descriptive name. This is a readability cleanup like the one being done across the project's other scripts. Rename these so each says what it holds and follows the prevailing style. Runtime behaviour must stay exactly the same, and FlipScreen is public, so any external callers must keep working.

Start records transform.localPosition into tp. Update copies HeadRaycast.Instance.curHitObj into go, and SetHotSpot later calls GetComponent<HotSpotSetting> on go in its hover branch. FlipScreen reads the head's local z roll from mMvr and applies the opposite rotation to mTargert. It then places mTargert at (sin·y, cos·y, z) using TargetP. The maths is fine. The problem is that go, tp, mMvr, mTargert and TargetP say nothing about their roles, and mTargert is misspelled.

I'll name fields by role, with the class's m_ prefix: go becomes m_HitObject and tp becomes m_StartPosition. The existing comment in Start already calls that value the start position. I'll use lowerCamelCase for parameters: head, target and offset in FlipScreen, and isHover in SetHotSpot. The comment in FlipScreen already calls the vector an offset, which points to "offset" over something like "targetPosition". I'm only renaming, not restructuring. For example, I'm not changing Update to use m_HitObject instead of reading HeadRaycast.Instance.curHitObj a second time. Folding that in would mix a behaviour-adjacent edit into a pure rename.

FlipScreen is public, so I need to check whether anything else in the project calls it. C# callers that pass arguments by position are unaffected by parameter renames. Only callers using named arguments would break, and that is probably none, but a project-wide search should confirm it. The fields are private by default, so renaming them stays inside this file, apart from any reflection or serialization. Neither field is public or marked [SerializeField], so Unity serialization is not involved.

Since nothing changes in behaviour, the test is that it compiles and behaves as before. At head roll 0, the target should sit at the start position with zero z rotation. At 90 degrees the offset (0, y, z) should become (y, 0, z). Hovering a hotspot should still switch to m_HotSpotHover and call SharderSetting(false).